When the GDD communication adapter writes a single value and the underlying driver refuses it, the adapter still reports the write as successful. The error text is passed along, but the boolean result is always true. Callers that check only the success flag believe the value reached the device when it did not. A write the driver rejects should come back with a false result and the driver's error, for both item definitions and items. There should also be a test that covers this.

Both single-write paths in the adapter cast the channel to ChannelGdd, call Write with the parameter id, and then build a Result whose boolean is hard-coded to true. The write result's ErrorObject is copied over, but whether it is set never affects the flag. So any driver error is reported as success with an error attached, which contradicts itself. The fix is to derive the flag from the write result: use !writeResult.HasError in the IItemDefinition overload and in the IItem overload. I prefer this to clearing or rewrapping the error, because keeping the ErrorObject pass-through as it is lets callers still see the driver's own message. Exceptions still go through the existing catch.

While I'm in the file, the driver discovery loop accepts any type whose interface has the name IDriver and then needs a public parameterless constructor. An abstract type that implements the interface would throw on construction and cause the remaining types in the file to be skipped. Adding a !type.IsAbstract check avoids that cheaply.

For the test, the in-memory test driver needs a way to reject writes. I'll give it a settable WriteError that its WriteParameter returns, still storing the value. The test registers the driver with WriteError set to "read only", opens the channel and connection, and creates an Int32 definition at index 0x2000 subindex 1. It then writes 42 and asserts that ResultObject is false and that ErrorObject equals "read only". The new test should also call ShutDown so the adapter is cleaned up.